Drivers and support staff can't see the particulars of an external card transaction once it is recorded. There is no readable summary showing when it happened, what state it is in, how the charge breaks down, which card was used and which references identify it. We want a localized, human-readable title and detail text for each transaction. The details screen can then show it, and disputes can be checked on the device without digging through logs.

The transaction class already holds the time, status, fare, surcharge, gratuity, a computed Total, the partial PAN, the gateway reference with a flag saying whether that reference is an auth code, and the receipt number. Its other methods only decide whether to send or purge it. Nothing formats that data for a person, so a details view would have to reach into the fields itself and repeat the localization work. I'll put the formatting on the transaction, next to the data. That keeps it a single place to change. Labels and amounts go through Zaltelio.Locales.Locale.Current: labels come from Translations under "ExternalCardTransaction.*" keys, and amounts go through ToMoneyString so currency formatting follows the locale.

The title is the time in the "g" short format plus the translated status name. That means every status value needs an "ExternalCardTransaction.<Status>" entry in the translation files, along with Fare, Surcharge, Gratuity, Total, Card, AuthCode, GatewayReference and Receipt. Those files need updating, and I still need to check how Translations handles a missing key. The reference label switches on iGatewayRefIsAuthCode. The last line uses Append rather than AppendLine so there is no trailing newline. The view that shows this still has to be wired up separately. Tests should pin the label choice for both flag values, the order of the seven lines and the absence of a trailing newline, and that amounts pass through ToMoneyString.